The AST node classes each pick their own binding-flag set when they look up fields by reflection in GetASTFields. They use Helpers.oib, FieldBindingFlags, allBindingFlags or InstancePublicFlags. That inconsistency makes field discovery behave differently from node to node and is hard to maintain. Every node should discover its AST fields the same way.

Every GetASTFields override calls GetField on either typeof(X) or GetType() and passes one of several flag sets from Helpers. In this file SQLExpressionParameter uses Helpers.oib for "Symbol" and "Name". Elsewhere the same job uses FieldBindingFlags, allBindingFlags or InstancePublicFlags. These sets probably differ in whether they include non-public, static or inherited fields. A field that one set misses would give GetField a null, which would then be added to the AstFieldList. The name oib is also unclear.

Rather than align everything on one of the existing sets, I'm moving all callers to a single well-named Helpers.ReflectionBindingFlags. I still need to check that it covers every field each node currently finds, and whether the old members can be retired. A test should walk each node type and assert that GetASTFields contains no null entries and lists the same fields as before, including "Symbol" and "Name" here.